The save folder lands one level above the game's own folder instead of inside it: with the data folder at C:/Game/Game_Data it resolves to C:/ rather than C:/Game/. Separately, loading the title scene again leaves a second GameManager object behind. Saves should sit beside the game, and only one manager object should exist.

GetParrentPath splits the path on both separator characters and rejoins everything except the last two segments. Its comment even documents the result: "C:/Game/Game_Data" gives "C:/", and only a trailing slash yields "C:/Game/". The parent of the data folder is the game's folder, so the loop should drop just the last segment. "C:/Game/Game_Data" then gives "C:/Game/", and a single segment gives an empty string. The input is assumed to have no trailing separator. The test helpers and expectations that put saves under root/save and save.dat at root have to move to root/Game/save and root/Game, and the three-case theory becomes one case for the data path.

In Awake, a duplicate sets bDuplicate and calls Destroy(this). That removes only the script and leaves the tagged GameObject alive, so reloading the title leaves two objects tagged GameManager. Calling Destroy(gameObject) removes the whole duplicate. I keep the flag so Start still skips InitScene. A test should reload the title, find exactly one tagged object, and check that the flow still reaches the loading scene with no errors.